Right now the start room hands the hero an extra life at the very beginning of every game. Every first death therefore gets a free continue, which takes the point out of extra lives. An extra life should instead be a reward that shows up only when the start room comes around again, from the fifth floor on. The gameplay tests must keep covering the death screen, the once-per-game continue, buying a life with tokens and the treasure chest. They should do this without leaning on a life collected at the start.

The start room builds a row of item spawners, and "ExtraLife" is one of them. A hero who walks through the opening room therefore always has `Data.ExtraLives > 0` before the first hazard. Several tests quietly depend on this. The extra-life test asserts that the first `Die()` already shows the Continue label and that `ExtraLives > 0`. The treasure chest test asserts `ExtraLives == 1` next to the piggy bank coins. Once the life moves out of the opening row and into a loot-table spawner that only fires on a repeat of the start room, those assumptions stop holding.

`Die()` is the weak point. It steps `wait 1` up to 120 times while `FApp.World.Active` holds, then waits another 0.5 seconds before reading `ButtonBar`. That gives a two-minute cap with one-second granularity. A run that has to reach the fifth floor before dying may need longer. Reading the bar half a second after the fact also mixes the death screen with whatever the extra-life flow does next. I want to step one frame at a time, up to 7200 frames, and read `ButtonBar` the moment the world goes inactive. Callers that care about the extra-life bar then do their own `wait 0.5` and `show ExtraLifeBar`. That keeps `Die()` about the death itself, and each test states what it expects afterwards.

The coin stat check compares against `Hero.Coins` at read time. With the finer stepping, and with a longer run, the live counter probably no longer matches the number the death screen froze. I'd rather check the screen against what the game logged. That means taking the last "Coins +N = M" entry before "Hero died" in the log and using its total. This pins the stat to the value at the moment of death, not to whatever the hero object holds later. The other stats (floor pattern, distance, time) keep their current checks.

For the extra-life test, the path to the fifth floor has to be repeatable, so I fix `FApp.NextLevelSeed = 1` before playing. I then set it back to -1 inside the callback so later levels are not forced as well. The first death no longer proves a life was picked up. It only checks that the extra-life bar offers Continue, and the brag and token-purchase steps follow unchanged. For the second death I drop the manual `Data.ExtraLives = 1`. The hero should have earned the life by reaching the repeated start room, so I assert `ExtraLives == 1` from gameplay. Pressing Continue then has to leave the world inactive, because the game allows only one continue. That is the behaviour the test name promises, and now it is exercised with a life the level really handed out.

The treasure chest test loses its extra-life half and asserts only the piggy bank's 10 coins. The tokens, speed and timing checks stay.

The edge cases are a run that never reaches the fifth floor before dying, which the seed and the larger frame cap are meant to rule out, and the coin regex finding nothing before "Hero died". That second case would fail loudly, which is acceptable for a test. It still needs checking that the `LifeLoot` loot table is defined so the spawner only yields a life from the fifth floor on, since the tests now depend on it.